The redirect page writes the old URL and the new URL into its link text unescaped. When the requested URL has a query string such as "?a=1&copy=2", the browser reads "&copy" as an entity, and the displayed address comes out wrong. Both link texts should show the exact URLs.

In RedirectPage, OldUrl.Text and NewUrl.Text get the raw oldUrlStr and RedirectUrl. The assignments sit in two places, and both branches need the fix. The link text goes into the markup as-is, so a literal "&" followed by an entity name is read as that entity. I plan to wrap both Text assignments in HttpUtility.HtmlEncode. NavigateUrl stays as it is, because the hyperlink control probably handles attribute encoding itself, and encoding it twice would corrupt the href.

The test browses "http://portal:8080/docs/a.aspx?a=1&copy=2". It should assert that the anchor text for the old URL, and for the mapped "/library/a.aspx" URL, contains "&amp;copy=2". It should check the text right before "</a>" so it pins down the displayed text and not the meta redirect. The existing meta assertions in the same test stay unchanged.